The billing transaction screens that search for a transaction's linked cases and open the charge order form no longer line up with the current splash helper and transaction service. The named arguments they pass when showing the wait screen and the way they ask for a transaction's case ids are both out of date. These screens need to build again and behave exactly as users expect. The "please wait" screen should show the same title and caption texts, and the case list should open with the same linked cases preselected.

Today this code shows its wait screen by calling SplashHelper.ShowSplashForm with named arguments showProgressBar, titleText and captionText. It gets a transaction's linked cases from transactionService.GetCaseIdsForTransaction, which hands back ids directly. Four places show the splash with Properties.Resources.PleaseWait as the title. Their captions are Properties.Resources.SearchingCasesText, ResourceStrings.GetString2(209842), or null. Two places fetch case ids inside Task.Run. The related billing files move to the same shapes: a single ShowSplashForm entry point and a transaction-cases query that returns case objects. So these call sites are probably simply stale against the shared APIs.

For the splash calls, I keep the positional form and the two texts, and pass them under the current parameter names: the wait text as message and the caption as tag. A null caption stays null. I drop showProgressBar because the current overload does not take it under that name. That needs a look, though. I have to confirm that the progress bar still appears by default, or through the positional flag, so the wait screen does not quietly lose it. I could switch to the long positional overload the other billing files use, but that would mean guessing at the meaning of each boolean. Named arguments keep the intent readable.

For the case ids, I call GetTransactionCases and project each case to its Id. In the search path, ToList still runs inside Task.Run. That keeps the whole query on the worker thread and materialized before the service is disposed, which is what the comment there already promises. The casesIdList.Any() == false early exit keeps working on the projected list. The path that picks between a single transaction and several returns a deferred Select, just as the old call returned an unmaterialized sequence. transactionService is a using var in the method, so it probably stays alive while the grid enumerates it. Still, I want to check where caseIds is consumed, and whether that enumeration happens on the UI thread after the await. I also want to know whether GetTransactionCases can repeat a case. If it can, the preselection might need Distinct.

Tests should cover several cases. A transaction with linked cases should open the list with exactly those ids checked. One with none should close the wait screen and open nothing. Several selected transactions should open the grid with nothing preselected. The splash should show the expected title and caption, including the case with no caption before the charge order form.